At startup the game SDK init always runs three times, even when the first attempt succeeds. That re-initializes an SDK that is already up and adds needless delay. The retry should stop as soon as an attempt succeeds and only retry after a failure.

Today the start state loops three times unconditionally. Each pass calls CalvotorEventCallBack.InitSDK, waits on WaitForInitSDK, then sleeps one second. Only InitSDKCode from the last pass is checked afterwards. So a healthy SDK is initialized three times and startup waits about three extra seconds. My fix is to check InitSDKCode right after the wait and break out when it is 0. I put the check before the one-second sleep so that a success costs no delay. The check after the loop still decides whether startup fails, and it now sees the first good code or the last failed one. I keep the three-attempt cap. I update the comment so it no longer claims the init is always tried three times.

The callback delegates and the result resets in the callback class change alongside this. The start-flow test should pin that a first-time success logs "Init Success!" exactly once.